The host's text output reports popups but says nothing about the game board. A reader of the transcript cannot tell which card a tile shows when it is turned over, or when a tile disappears from play. The board's visible changes should be narrated, each reported once, so that a run can be followed the way a player sees it.

The reporting method currently writes each newly opened NativePopupBoard entry once, using a set of shown popups, and then stops. Nothing describes the tiles. I want a similar "report only what changed" pass over the grid that GridUI.GetGrid() returns. For each tile I take the last relevant trigger from the Animator's triggerLog: "Reveal", "Hideandgoback" or "Destroy". A tile that is destroyed (Unity-null), inactive, or whose last trigger is "Destroy" leaves the board. A tile whose last trigger is "Reveal" shows the card, named by the main texture on the back MeshRenderer. Otherwise there is nothing to say. I keep the last line per tile in a dictionary and print only when it changes, so a tile hidden again and later re-revealed is reported again.

Edge cases: I skip entries that are truly null with ReferenceEquals, but I keep Unity-destroyed ones so that removal is reported. A tile with no prior entry and nothing to say is skipped. GridUI may be missing, so I fall back to an empty array. A test should check that a reveal prints the texture name once and that a destroy prints "leaves the board" once.